The parameter helpers in CalnoNia (`DbParams` and `CachedDbParams`) no longer build. They still compare against `DatabaseSourceType.MSSQL` and `DatabaseSourceType.ORACLE`. Other parts of the codebase refer to the same database types by different names, such as `Mssql`, `dstORACLE`, `dstWEBDATA` and `SourceSqlServer`.

The enum is being settled on `SqlServer` and `Oracle`. These helpers need to use those names so the project compiles again. Behaviour must not change: SQL Server parameters keep the `@` prefix and Oracle parameters keep the `:` prefix. Both database paths must also keep filling values exactly as they do today.

Both helper classes branch on `mDbType`. `Add` creates a parameter and names it `"@" + sColumn` for SQL Server or `":" + sColumn` for Oracle. `DbParams.Set` finds the parameter again through `cmd.Parameters` using the same prefixed name. `CachedDbParams.Set` ignores `cmd` and reads the parameter that `Add` cached in `mParams` under the bare column name.

The only failure is the enum member names, which now need to be `SqlServer` and `Oracle`. The file also has a `using GalbeRia.CompMgr` that nothing here seems to need. It probably no longer resolves, so I'll drop it rather than keep a dangling import.

I could add aliases back onto the enum for `MSSQL` and `ORACLE` instead. That would keep several spellings for one concept alive, which is exactly what caused the mismatch. So I'll rename every reference to the two canonical members.

This has to happen consistently in other places too. The `KeyManager` database utilities and the `RENRILIO.Data.Sql` connection and update code use their own variants and must move to the same names. The `ESECRc` and `DatabaseAlias` references there also need a look.

Neither class has an else branch, so a type that is neither `SqlServer` nor `Oracle` still falls through without setting a name. I'm not changing that here.

A test should run both database types through each class, using a plain `SqlCommand` as the carrier. It should check that `Add` produces the `@` or `:` name and that `Set` writes the value to the right parameter. For `DbParams` that lookup goes through `cmd.Parameters`; for `CachedDbParams` it goes through the cache.

The test should also pin down any value handling specific to the Oracle branch. Examples are how a boolean is stored, or whether an empty string becomes `DBNull` while SQL Server keeps `""`. That way the rename can't quietly switch which path runs.